Throughout the DranoVio.Components data-access classes, every method gets its database connection string from `f000002.ConnectionString`. The methods affected include the person work, language, training and IT-skill methods, and others like them. `f000002` is an opaque name. It tells a reader nothing about where the connection string lives, and it is awkward to maintain. All of these methods should read the connection string from the project's common shared class instead, in one consistent place. Stored procedures, parameters and results should stay exactly as they are. Only the source of the connection string should change.

Every method in this class follows the same pattern. Person_Work_Update, the Person_Language_* methods, the Person_Train_* methods, Person_ItSkill_Add and Person_ItSkill_List each create a fresh SqlConnection from `f000002.ConnectionString.ToString()`. Each then builds a SqlCommand or SqlDataAdapter around a named stored procedure such as "bsp_Person_Language_Add" or "bsp_Person_Train_List". No connection is shared between methods. The only thing they have in common is where the connection string comes from.

That shared source is the problem. `f000002` is an unclear name, and readers have to look it up to learn that it holds the connection string. I want every data-access method to read the string from `V_comfun.ConnectionString`, so it comes from one recognisable place. The same reference appears in the sibling component classes in this namespace: the resume, educate, item and company resume-recycle methods. They need the same switch, or the project ends up reading the string from two sources.

The repeated `new SqlConnection(...)` line invites pulling out a small helper that returns a ready connection. That would also make the next change a one-line edit. I am not doing that here. It would touch the body of every method and mix a refactor into what should be a reference swap, which makes review harder across this many files. So I keep the exact shape of each line, including the `.ToString()` call, and change only the class the property is read from. Each method still builds its own connection, and the stored-procedure names, parameter setup and return types all stay untouched.

There are a few things to check before relying on this. `V_comfun.ConnectionString` has to be reachable in the same static way `f000002.ConnectionString` was, from within DranoVio.Components. Otherwise none of these methods compile. It also needs to produce the same value, so every stored procedure keeps hitting the same database. If the two can ever differ, for example if one reads a different configuration key, that needs a look first. Comments matter too. At least one comment in the company resume-recycle code names `f000002.ConnectionString` directly, so it should be updated to match and not left describing the old source.

The hunks here cover only part of this file, and other files in the namespace carry the same line. So the real completion check is a search of the whole project for any remaining `f000002` reference. That search should cover methods not touched here, such as the rest of the ItSkill and Item methods in the other component files, and any comments. The reader-returning methods, such as Person_Language_Read and Person_Train_Read, keep handing back a SqlDataReader tied to a connection they opened. Their connection handling is unchanged by this swap, so I leave it as it is.

A test should pin down that behaviour is identical. A build with no references to `f000002` proves the switch is complete. Against a test database, a round trip through the language methods gives a useful check: add through Person_Language_Add, list through Person_Language_List, read through Person_Language_Read, update, then delete. The same round trip works for the training methods. Those results should match what the same calls produced before. That also confirms the new connection string points at the same database.